The UI job tests start the program through several near-identical harnesses: one for the File tests, one for Edit (also used by the Profile test), and one for Measure. They differ in small ways, such as the default message-box answer and how settings are set up. Settings can also carry over from earlier runs in the runner's shared store, so a test may see values another run left behind. I want a single harness that every File, Edit, Measure and Profile test uses. Each start should behave like a first start with the declared default settings, so results do not depend on history.

Right now `EditMenuTests` owns an `EditProgram`, opens a "slope" document in its constructor, and answers dialogs through the static `EditProgram.WhenShown<T>`. The profile-mode test also starts an `EditProgram` in a using block. `MeasureMenuTests` takes a `MeasureProgram` as its class fixture and builds `new MeasureProgram(true)` when it needs CSV output. `ProgramFixture` already does the demo start ("-WinROOF -Demo meas"), redirects the data folder and ini files, and records message boxes. That gives three harnesses for one job, and they probably drifted apart. `ProgramFixture` answers `DialogResult.No`, while the Edit and Measure tests seem to expect a more agreeable default. I still need to check what the other two answer before I remove them.

The deeper problem is settings. `ProgramFixture` points `SettingsWrapperXml` at a `user.config` in its temp folder, but it never writes that file. So what the program reads on start probably comes from whatever the shared settings hold, not from the declared defaults. The Edit test that opens `CSVSavingSettingForm` asserts `AutoSave` is on and the transfer application path is empty, and that only holds on a clean, known start. My fix is to build the file before initializing: walk `MiraTo.M3DApp.Properties.Settings`, and for each property that has a `DefaultSettingValueAttribute` and a same-named property on `SettingsWrapperXml`, write an element holding its default value. Then I add `MeasurementResultCsvAutoSave` set to true, because the result list should write its CSV beside the data without asking. I considered hand-listing the settings, but that would drift from the declared defaults, so reflecting over the attributes is better.

Edge cases: properties with no default attribute, and properties the wrapper does not expose, are skipped, so they stay whatever the wrapper does with a missing entry. Values go in as the attribute's raw string, which I assume the wrapper parses the same way the real config would. That is worth a look for enum or collection settings. I also switch `Answer` to `DialogResult.OK`. Any File test that relied on `No` must set `Answer` explicitly now.

For the fixture shape, xUnit's `IClassFixture` needs a public parameterless constructor. So that one chains to an internal constructor taking `outputData`, which replaces `MeasureProgram(true)` for the non-demo start that produces CSV. `WhenShown<T>` has to be static on `ProgramFixture` so the Edit tests call it the same way as before. The using directives for `System.Configuration`, `System.Xml.Linq` and the properties namespace come along with this. After that, `EditProgram` and `MeasureProgram` can probably go, once every caller is moved: the Edit and Measure tests and the profile-mode test.

The tests that pin this down already exist and should now be stable. On a fresh start, the CSV saving dialog shows `AutoSave` on, the transfer application path is empty, and an OK in one dialog persists to the next open while Cancel does not. The Measure result-list test should still find its numbered CSV rows beside the data under the output-data start.